On the question, solution, task and project edit forms, choosing an executor from its combo box also changes the creator combo box, and then the record's creator. Creator and executor should be picked independently. The dialogs that these forms open should also be released once closed.

The constructor sets userBindingSource.DataSource to UserManager.GetAll(), and both the executor and the creator combos are bound to that single binding source. Because they share one currency position, selecting an executor moves the position, the creator combo follows it, and the creator's bound value is overwritten. The fix I'm choosing is to give creatorComboBox its own BindingSource over the same list. That keeps one user list per form and gives each combo its own position. The other option, a second GetAll call, would load the data twice. The new source has to be assigned after userBindingSource.DataSource is filled, so that the creator combo can still map ids to names. The same fix goes into the solution, task and project forms.

Separately, the static Create/View/Modify helpers call ShowDialog and then drop the form. A form shown modally is not disposed when it closes, so I'll call Dispose once the result is read. A test should set the executor and check that the creator value stays the same.